The MbusDateTime tests are spread thin. One test checks date text, time text and parsing of a time string all together, and it overlaps with the focused time test. I want the suite leaner: each behaviour covered once, in the test that is about it. The time test should prove that formatted time text parses back to the same time.

DateTime_IsPointInTime_DateAndTimeApart does several things at once. It builds a 2024-05-31 13:45 value and checks for no interval. It checks the date-only and time-only text. It also parses "13:45" back through Convertor.ToMbusDateTime. Time_HoursMinutesSeconds only formats 23:59:58 and checks that hour 24 is invalid. The parsing check belongs with the time test, so I drop the mixed test and add a round trip there. I keep the output of ToExString(time, true, true) in a local, assert it equals "23:59:58", then parse it and expect a DateTime on day 1/1/1 with 23:59:58. This ties format and parse together, and with seconds included it pins more than the old minutes-only string did.

What I lose is the hours-and-minutes-only parse, the date-only "yyyy-MM-dd" text and the NoInterval check for a full date and time. I still need to check that other tests in this file cover these. The interval test next to it and the date rendering used in model fixtures probably do, but I should confirm before I delete. The hour 24 invalid check stays as it is.